The date control's validity check rejects or accepts two-digit Western years differently from how the text is later interpreted. Also, assigning null to an already-empty control reports a change while clearing a filled one does not. Both should match what actually happens.

The invalid-date check builds a DateTime straight from _editYY.AsInt, _editMM.AsInt and _editDD.AsInt. When the Western (Seireki) year box holds two digits, that means a year like 24 or 96. GetYyyyMmDdText applies a century to that year, and the check does not, so leap-day cases can disagree. February 29 of 24 is valid as 0024 only by accident, and the results differ for years like 00. I apply the same rule here: add 2000 when _yy2000 >= the value, else 1900, only for GengoType.Seireki with IntegralCount == 2. Era years keep the raw value. That check still only confirms the parts are valid, and I keep the comment saying so.

In the null setter, bChanges is set when IsNull is already true, which is inverted. Clearing a control that holds a date should fire DateTimeValueChanged. Clearing an empty one should not. Tests should cover Feb 29 with two-digit years on both sides of _yy2000, and the event firing only on a real clear.